The report tests only exercise one owner's March 2025 data, so several behaviours go unchecked. Nothing verifies that tickets sold at a 0 % VAT rate count in the per-show and overall HT/TTC totals. Nothing checks that a reservation made exactly at midnight counts only on its own day in the daily sales report, or that a show filter matching nothing prints "Aucun résultat!". Nothing checks that generated contracts list every venue once and give hours per Monday-to-Sunday week. I want these behaviours covered so regressions show up in the reports and contracts people rely on.

Today the `report` helper always signs in as `data.owner`, the owner built by the `ReportData` fixture, and runs stats2 over a date range. The contract test finds the written contract inline: it polls the temp directory for `.txt` files written since the test began and picks the one containing "Nom : Petit" plus the owner id. Every assertion therefore runs against one dataset in March 2025, and that dataset has no 0 % tickets, no midnight reservations, no shows in several rooms and no performances spread across week boundaries.

I don't want to add these cases to `ReportData`. Its totals, such as "Total global TTC: 38,50€" and the daily figures for 1 and 2 March, are asserted exactly, and more shows or reservations there would force me to recompute all of them. A second class fixture with its own owner keeps both datasets apart. It needs three rooms with distinct addresses, two users, four shows of one play in November 2026 priced "Plein:20:0:0;Réduit:14:0:1" with tva "5.5;0", and three reservations, one at 2026-11-10 00:00:00. `ReportTests` takes both fixtures, and `report` gains an optional owner argument that falls back to `data.owner`, so existing calls are unchanged.

The numbers fit together. If the last price field selects the rate, one Plein plus one Réduit on the 23 November show gives 34,00 € TTC and 32,96 € HT, with the Réduit ticket at 0 % contributing 14 to both. Across all reservations that is 94,00 € TTC and 89,83 € HT. These totals only hold if the 0 %-rated tickets are counted rather than dropped. For the daily report I take the range 9 to 11 November. The midnight reservation must land on Tuesday 10 November with the 14:00 one (60 TTC, 3 places), Monday 9 must read 0 and 0, and the total must be 94 with 5 places. That tests both the lower boundary and the zero-day line.

Right after that, still on the same screen, I set the show filter to "zzz" and refresh. The output should end with "\nAucun résultat!". This depends on the filter state staying in place between refreshes, which it probably does because the screen isn't reopened.

For contracts, the inline temp-file lookup would now appear three times, so I move it into a static `contract(start, lastname)` helper and reuse it for the existing Petit assertions. Users get the owner id appended to their last names, so "Garnier" plus the tour owner can't match a file from the other fixture, even though both are written after `start`. The four shows fall on 18, 22, 23 and 27 November. Since 22 November 2026 is a Sunday and 23 a Monday, they split into the weeks of 16–22 and 23–29 November. The Garnier contract must list the three venues once each, in room order, separated by "\r\n" (Théâtre du Port appears on two shows but is listed once), and show 24 heures for each of the two weeks. Lemaire appears only on the first show, so his contract must name just Théâtre du Port.

No production code changes here. If any of these assertions fail, that points to a reporting or contract bug to look at separately, not to something the tests should accommodate.